Two fluid bugs need fixing. First, a fluid source's pour amount drifts. After it empties, a refill should pour half as much again. A reset and restart should pour only the level's own amount, not carry over a previous refill. The emptied notification should fire once per emptying, not again while the game keeps running. Second, two liquid particles that have parted must stop mixing colours and percentages, whichever particle their collision was recorded under. Today, parted particles can keep blending.

The fluid source probably keeps a running amount that refills add to. Reset probably does not restore the level's starting value, so a replay after a refill pours too much. Resetting that count to the configured amount, rather than trying to subtract out the refill, keeps replays deterministic. I also want emptying to raise its event once, and not keep firing while the source sits empty.

The test extends the pour-and-empty case. After a further half second there is still a single emptied entry. A refill must lead to a second emptied entry, with seven LiquidBase objects alive. Then I clear liquid through LiquidManager, Reset and StartFluid the source. That must give a third emptied entry with exactly five particles.

For mixing, LiquidManager seems to key collision pairs by one particle. DeRegisterCollision(apart, coffee) probably only looks under apart's entry, so a pair stored under coffee survives and the two keep mixing. Removal has to search both particles' entries.

The test registers apart with both coffee and a fresh pure-coffee particle, near. It then deregisters apart from coffee and steps once. coffee is a mixed particle at this point. If the stale pair survived, apart's coffee percentage would fall below 1, so the assertion that it stays at 1 pins the fix. Mixing with near cannot change it, because near is pure coffee.